In the reports screen, when a search is started again before the previous one finishes, both searches add their results and the list shows duplicated or mixed rows. Only the most recent search should fill the list, so the report stays trustworthy.

LoadAsync in ReportsViewModel clears Reports, awaits the search with the converted UTC date range and the result filter, and then appends every returned row after converting Timestamp to local time. If a second LoadAsync begins while the first is still awaiting, the second clears the list. Then both calls append once their awaits return. The rows end up doubled, or a mix of two filters. The clear at the start cannot prevent this, because the appends happen after the await.

I am adding a version counter. Each call increments it and keeps its own number. After the await, a call whose number is no longer current returns without touching Reports. Cancellation tokens would also work, but the repository call takes none here. The counter has no such requirement and matches the guard I am putting into the GroupsViewModel load. A test should start two overlapping loads, finish the older one last, and check that the list holds only the newer result, exactly once.